The query-building code across the project still spells the OR condition as ConditionType.OR, and in one place the membership operator as CriterionOperator.IN. The expression library's enum members are now written in Pascal case (Or, In), so these call sites no longer match it. Every criteria group built this way, including the sex, age-category, facility and bed-type filters for hospital standards, should use the current member names and keep filtering exactly as before.

In this file the hospital-standard filter builds four OR groups, each with new Criteria(ConditionType.OR). The sex and age-category groups let a candidate pass when its value is 0 or equals the standard's value. The facility and bed-type groups, guarded by lpuind and bedind, let a candidate pass when it has zero links or shares at least one link. Each group is then added to the outer criteria. The logic is fine. The trouble is only the spelling of the enum member, which has to follow the library's Pascal-case naming, Or.

I am only renaming. Each OR reference becomes Or and nothing else changes: not the operands, not the child-count paths, and not the 0-means-any rule. I considered a local alias or a helper that hides the enum, but the same rename is needed in many files, some of which fully qualify PriteTra.Expression.ConditionType, and one also uses CriterionOperator.IN. A plain, consistent rename at every call site is the clearest fix. One other file still uses uppercase names such as CriterionOperator.GREATER_OR_EQUAL. I need to check whether those are still valid members before I leave them as they are.

The test I care about is that the project builds and that each filter still gives the same results. A standard with sex type 0 should skip the sex group. A nonzero value should match both 0 and that value. Candidates with no facility or bed links should still be returned when lpuind or bedind is set.